The click handlers in AudioUIController have names that don't say which button they serve. OnButtonImageChanged handles the SFX button, and BgButtonController handles the BGM button. They should be renamed consistently so it's clear what each one responds to. The behaviour should stay exactly the same.

Right now the setup code clears the listeners on sfxButton and bgmButton, then wires them to OnButtonImageChanged and BgButtonController. The first name describes a side effect, swapping the sound button image, rather than the click it handles. The second reads like a class or component name. Neither pairs visibly with its button, which makes the wiring harder to scan and invites mistakes when another audio button is added. I want an On…ButtonClicked pattern that names the button: OnSfxButtonClicked and OnBgmButtonClicked.

This is purely a rename. The bodies stay as they are, including the early return when soundButtonImage is missing, the call to audioManager.MuteUnmuteBGM and the call to buttonColorControll.OnButtonColorChanged. I'll update both AddListener calls. Both methods are private and registered in code, so nothing else should reference them. Still, I'll check the scene and prefab files for any persistent onClick entries that point at the old names, because those would silently break. A test would only need to confirm that each button still triggers its original effect.